When the chat server can't be reached, because there is no network, the connection is refused or the request times out, asking a question throws instead of answering. The user should see the usual "Error please try again later." message and be able to ask again.

Right now the handler serializes the request body and awaits `httpClient.PostAsync` directly. Only the returned status is checked, through `postRequest.IsSuccessStatusCode`. A failed status already leads to the friendly error text. A connection that never completes is different: `PostAsync` throws `HttpRequestException`, or `TaskCanceledException` on a timeout, and that exception escapes the async event handler. That probably brings the app down or leaves the screen stuck.

I'll put a try/catch around the `PostAsync` call alone. On failure it sets `BotAnswer.Text` to the same message the bad-status path uses, then returns. I'm filtering on those two exception types instead of catching everything, so real bugs elsewhere in the handler still show up. I also need to check that nothing earlier in the handler disables the Send button or `MainEntry` before the request, since an early return would leave them unusable.

The test should point `OPENAI_API_URL` at a loopback port that nothing listens on. It should assert the error text on the first question, send a follow-up and get the same error, and confirm that Send is still visible and enabled and the editor is still enabled.